The startup check of the RabbitMQ connection string misreports. A reachable broker should pass the check. An unreachable one should put the setup error page up with the real connection failure ("None of the specified endpoints were reachable"), not a cleanup error about disposing.

The check builds a throwaway service provider with AddEasyNetQ and waits on EnsureConnectedAsync for a producer connection. It holds that provider in a `using var`, so the provider is disposed synchronously. EasyNetQ's bus holds services that can only be disposed asynchronously, and I expect a synchronous ServiceProvider.Dispose to throw on them. That throw reaches the catch, which stores its message. A good broker is then probably flagged as a setup failure. A bad broker's real exception is replaced by the disposal error.

The method is synchronous and already blocks on GetAwaiter().GetResult(), so I keep that style. I can't drop disposal, because the provider owns the open connection. I will put the connect call in a try and, in the finally, block on DisposeAsync().AsTask(). This still releases the connection, and any connect exception stays the one the catch sees. The startup test should set ConnectionStrings__RabbitMQ to a closed port and assert that the printed line starts with "RabbitMQ: None of the specified endpoints were reachable" and that /setup-error opens.